The two routines that turn a polyline into a thick outline (one fills two point arrays, the other fills point pairs) are hard to read. Their working variables have opaque numbered names, and the one named like a "half width" actually holds the full width, so a comment has to warn that every offset divides by two. That mismatch invites wrong edits to the join and bevel maths. I want both routines to use names that say what each value is: offset, angle, or half width. The geometry and output must stay exactly as they are now.

Both outline routines walk the polyline and, for each segment from bbP to nP, compute four corner points cp1 to cp4. The start side uses a bisector angle th and an offset a1. That offset is the width divided by the absolute cosine of (th − ang) and then halved, capped at ten times the width when the cosine is exactly zero. At the very first point it is simply half the width. The end side works the same way: a2 is the bisector angle at nP from GetAngleEnP2L, or a perpendicular from GetArcTan at the last segment, and a3 is its offset. a4 is the plain half width used for the bevel points pp1 and pp2. All of these take the width from hW, which is set straight to width.

The trouble is only naming. hW reads as "half width" but holds the full width, which is why the first routine carries a comment explaining that every use divides by 2. Meanwhile the real half width sits in a4. Someone changing the bevel threshold or the miter cap could easily read hW * 1.5 as one and a half half-widths, or "fix" a division that is already correct. The numbered a1 to a4 give no hint of which values are angles and which are lengths, and a2 is an angle stored beside three lengths.

I will rename a1 to startOffset, a2 to endAngle, a3 to endOffset and a4 to halfWidth. I will drop hW and use the width parameter directly, and remove the now-needless comment about it. I considered the other route the code suggests: keep a variable but make it truly half the width and remove the /2.0 everywhere. That would change the expressions themselves, and through the 10× cap and the 1.5× bevel threshold it would make it easy to shift a constant by a factor of two. A straight rename plus direct use of width keeps every arithmetic expression the same, so the output stays identical. I am also leaving halfWidth assigned inside the loop, not hoisted, to keep the edit to names only.

Both routines share this block nearly line for line. The second one writes DPointD pairs into rP and has no rP2. I will rename the same way in both so they stay easy to compare. th, ang, cp1 to cp4, pp1 and pp2 stay as they are. The Japanese comments and the comments about the zero-cosine cap and bevelling still describe the logic and stay. Renaming locals has no effect outside these methods, so no callers need touching.

The edge cases to keep in mind all live in these expressions. The zero-cosine branch must still give width * 10.0. The bevel triggers must stay startOffset > width * 1.5 with i > 0, and endOffset > width * 1.5 with i < lastIdx. The endpoint branches must still use width / 2.0. The GetLL comparisons that choose which side gets the square-offset points must not be disturbed. I will check that every former a2 becomes endAngle inside Math.Cos and Math.Sin, and that no former a3 slips into an angle slot, since such a swap would still compile.

A test should pin the exact output arrays and counts from both routines, before and after, for several polylines. It should include a gentle bend, a sharp turn that triggers the bevel at the start side and at the end side, a right-angle turn, a two-point line where only the endpoint branches run, and a non-integer width. Equal coordinates, plus equal cnt1 and cnt2, confirm the change is purely a rename.